The reward tests cover the lottery and the newcomer red packet, but not job 47, the pearl oyster that can be caught in a fishing room. When the server pushes onLuckPearlOyster, the player is offered the oyster's gold as a stake. They can gamble it in the pearl luck draw or simply take it. Neither path is checked, so a break in either screen would go unnoticed. I want tests that play both choices end to end against a scripted server: gambling and guessing "big" opens the oyster with five pearls, and taking the gold shows the 2000 award.

The tests in this class drive the real UI through Play. Play.StartToHall takes a JSON script of server routes and pushes, and the tests click named objects under "UI Root" and wait on labels. For the oyster I need the room to receive onLuckPearlOyster right after entering. The simplest hook is the gameFrame.playerHandler.loadSceneDone route: answer it with result 0 and attach a push carrying gold 2000, gunValue 100, stakeItemId 1001 and an empty stakeIdList. That gives a gold stake with no prop. Putting this in one constant, OysterCaught, lets both tests share it.

For the gamble test, I enter via Btn_QuickStart and wait until UIPearlIncreaseChips shows GoldStake/Gold as "2000". Then I check that Double shows "4000", which pins down the doubling. Clicking Gamble should open UIPearlLuckDraw. I wait for Turn "1/3", check that Gain/Count1 is "4000", and click GuessBig. The win comes back as onLuckPearlOysterState. Whether the scripted server sends that on its own or the client drives it still needs a look in the test harness. The visible result should be the pearl display dropping its sixth pearl and keeping the fifth. So I wait until Oyster/Pearls/6 is gone and then assert that Pearls/5 exists. Waiting on absence alone would also pass if the whole window vanished, which is why the second assertion matters.

For the take path, I wait for the Back button on the stake window and click it. The server's onGetAwards should then produce an award of "2000", which I read through the existing FirstAward helper. The timing of that push also needs checking in the harness. Only this test file changes. The job number and the server route names go in the comments so the mapping to the feature stays clear.